The RuStore push tests record what the framework receives by subscribing to the framework's shared notification and token events separately in each test class, and unsubscribing on dispose. This duplicated setup is fragile. Recording should live in one place and be reset on every app launch, so that each test sees only what arrived since it launched the app. A launch in non-test mode should also be shown to deliver nothing.

Right now PushTests and MessagingServiceTests are both IDisposable. Each one attaches handlers to PushNotification.Current.NotificationReceived (and, in the messaging tests, TokenRefreshed) in its constructor and detaches them in Dispose, collecting into plain Lists. The PushNotification.Current events are shared global state, so every class repeats the same wiring. Where classes can run at the same time, a handler from one class could also record events meant for another, and a List isn't built for adds from other threads. TestApp.Launch already resets shared state: RuStoreDevice, Logs.Entries and Builder.Shown. That is where received payloads and tokens belong too. I'll give TestApp static ConcurrentQueues, Received and Tokens, hook them to the framework events once in a static constructor, and clear both in Launch along with the rest. Then the test classes drop IDisposable and their handlers and assert against TestApp.Received and TestApp.Tokens.

Clearing happens on launch, and the test that launches twice depends on that. The non-test-mode launch clears the queue before it sends, and the test-mode launch clears it again. So an extra assertion that Received is empty right after the non-test-mode send is what proves that send delivered nothing. Without it, the second launch would wipe the evidence. The topic-unsubscribe test and the single-delivery tests should then read the shared queue and still expect exactly one payload.